The column type passed to DataField in our table definitions is still the old Hungarian-style enDataType. That name does not fit the rest of the data layer, and it gives no hint that it belongs with DataField. The type is getting a clear name that matches DataField, and every table definition, including the provider emails table, should use that name so the project builds and reads consistently. Each column must keep the type it has now, Numeric, String or DateTime, so nothing changes at runtime.

The provider emails definition declares each column as a private static DataField built from a column name and an enDataType member. There is a getter with a leading underscore for each one. PRV_ID, EMT_ID and PRVEM_SEQNBR are Numeric. PRVEM_ACCOUNT, PRVEM_STATUS and PRVEM_REGUSER are String. PRVEM_REGDATE is DateTime. The type enum that DataField takes is being renamed to DataFieldType, so every reference to enDataType here stops compiling until I update it. This file has nothing wrong in itself. It just has to follow the shared type.

I could leave the table files alone with a using alias per file, or keep a shim type under the old name. Either choice keeps the old name in circulation and splits the codebase between two spellings, and avoiding that is the reason for the rename. The definitions are plain and repetitive, so changing the qualifier directly is simple and easy to review. I only change the enum qualifier. Column names, member names, getters and doc comments stay as they are. The comment on PRVEM_SEQNBR saying it is the second key alongside PRV_ID still holds.

The main risk is that the renamed type fails to keep the member names Numeric, String and DateTime, or that the members map to different underlying values. If a value changed, any code that stores or compares the enum numerically could probably behave differently. I need to confirm the members carry over unchanged. I also must not change any column's type by accident while editing. Each field should keep exactly the kind it had.

The same edit applies to every other table definition. ProviderDocuments, ProvidersInfo and ProviderGroups get the same treatment, and probably more definitions beyond those. I also need to search the whole solution for any remaining enDataType use outside the definitions, such as query builders or mappers that switch on the field type. A test should check that each DataField on this table reports the expected name and type: the three IDs as Numeric, the account, status and user columns as String, and the registration date as DateTime. A clean build with no references to the old name left is the other check.